Several player behaviours are wrong. Scoping a sniper rifle from the third‑person view shows no scope overlay; it should switch to first person with the scope and switch back on scoping out. Fall damage jumps sharply right past the safe threshold. A soldier with more than one collider takes extra damage in the gas and the burning wreck. An enemy who dies in the gas keeps getting hurt after he respawns at base. A parachute opened after deployment still lands with full fall damage. These make the game feel unfair, so each needs fixing and a test.

Scoping first. The input handler decides `useScopeOverlay` from `cc.basicShoot.scoped && tpCamera.isFirstPerson`, computed before any view switching. From third person the overlay branch is therefore skipped, even though the later code already knows how to switch to first person and record `wasFPSBeforeScoped` for the way back. I will make a scoped weapon always use the overlay. When the aim key is held, that branch runs every frame, and from the second frame on the camera is already first person, so `wasFPSBeforeScoped` would be overwritten with true and scoping out would never restore third person. I will only record it while `!cc.isAiming`, which limits it to the first frame. In the test, I press Mouse1 from third person and expect both the scope and first person, then press it again and expect neither. After T, which probably toggles the view, scoping in and out must leave the camera in first person.

Fall damage currently uses `yDif / (max - min)`. With the defaults of 5 and 40, a drop just over 5 m does about 5/35 of health right away, so the curve has a step at the threshold. Subtracting `minimumFallDistanceBeforeDamage` makes damage start at zero and reach full health at the maximum. The existing 11.75 m drop then costs about 6.75/35, so I will change the bounds to between 6.5/35 and 7/35 of full health and fix the comment.

The parachute bug is in the fall-damage component's `Start`. The coroutine that moves `lastGroundedY` along with the falling character loops while `cc.isParachuting`, so it exits at once if the parachute is not open at Start. A parachute opened later therefore measures the drop from the last ground contact. I could restart the coroutine from the place that deploys the parachute, but keeping one endless loop that checks `isParachuting` each frame is simpler and covers every caller. The test teleports the player to 30 m, calls `DeployParachute`, waits until `isParachuting` is false, and then checks that the player is grounded at full health.

For the wreck, `BasicHurtTrigger.OnTriggerStay` fires once per overlapping collider, so a second collider doubles the damage. I will keep a set of characters already hurt and clear it in `FixedUpdate`. The stays for one step all come after that step's `FixedUpdate`, so the scaling by `Time.deltaTime` stays per second.

The gas works differently. It keeps a `ccList` that gets one entry per entering collider and ticks every frame. I must keep the duplicates so the character stays listed until his last collider leaves, so I skip any entry whose first index is not the current one. The list also keeps entries that never get an exit: a character destroyed, deactivated in a vehicle, or dead in the gas. The last case is why a revived enemy keeps bleeding at his base. I will drop null, inactive or dead entries while iterating, adjusting the index as I go.

The hazard test adds a child `BoxCollider` to the soldier and checks about 10 damage after a second in the gas and about 30 after a second in the wreck. It then kills a bot inside the gas, waits for him to revive, confirms he is more than 20 m away, and checks his health is still full.